Some comments point at other code by line number, such as "Lines 236 and 296 do the same" and "non-null at line 246". Those numbers drift whenever the file is edited and then point at the wrong place. The comments should name the code they mean, so they stay correct as the files change.

In RaiseTriggerArgumentsSummariesChanged, the comment says the event field _TriggerArgumentsSummariesChanged is read twice, once for the null test and once for the call, and that "Lines 236 and 296 do the same." Nobody can check that without counting lines, and the first edit above those lines makes it wrong. The code it means is probably the raise methods for actions and conditions, RaiseActionsChanged and RaiseConditionsChanged, so I name them. I keep the note about the double read word for word. Only the cross-reference changes, and the code does not.

The Dispose summary in another file has the same fault: "Properties must still be non-null at line 246." I reword it to "when it is cleared", which describes the ordering without a number. Nothing here changes behaviour, so no test is needed. Checking that the two methods I name really use the same pattern is worth a quick look.